Computing a relative path goes wrong when one path's last folder name is a prefix of the other's, for example "C:\Foo" against "C:\FooBar". The code treats them as sharing a folder they don't share. The shared root should only count whole folder names, so the relative paths come out right.

The loop walks both strings up to the shorter length and compares characters one by one. lastCommonRoot moves to each separator both paths share. When it reaches the final compared index on a non-separator character, it sets lastCommonRoot to index + 1. It does this without checking whether either string goes on past that point with more characters of the same folder name. So "C:\Foo" and "C:\FooBar" are taken to share "C:\Foo" as a whole segment. The leftover "Bar" is then treated as a child folder instead of a sibling.

I keep the one-pass character loop and add a boundary check on that last-index case. For each string, the next position must be either the end of the string or a directory separator. If either check fails, lastCommonRoot stays at the last shared separator. Identical paths and true parent/child pairs such as "C:\Foo" and "C:\Foo\Bar" still get index + 1. The comparison is still case-sensitive. Tests should cover the prefix sibling case, equal paths, the parent/child case in both orders, and a trailing separator.